In the Director layer properties, the camera combo box misbehaves. When a layer has no stored camera id, the combo keeps whatever selection was there before instead of showing "[none]". When the camera list is rebuilt, the last camera in the list is not kept and the selection jumps back to the first entry. The combo should always reflect the layer's actual camera.

When a layer is selected and its scene info exists, I read "cameraid". If it is non-empty, I look up the memory pack and pick the matching entry, falling back to index 0. If it is empty, nothing happens, so the combo keeps the index chosen by the rebuild or by the previously selected layer. A layer with no camera can then display another layer's camera. The intended state is the "[none]" entry, which is probably item 0. So in the empty case I set SelectedIndex to 0, guarded by Items.Count > 0 so an empty combo does not throw.

The rebuild has a separate bounds bug. It saves the old index in num, adds one item per CameraInfo, and restores num only if num < memoryPack.World.CameraInfo.Count. The combo probably holds the "[none]" item plus the cameras, so it has one more entry than CameraInfo. Checking against the camera count rejects the last valid index, and the last camera resets to 0. Checking num against comboBoxLayerCamera.Items.Count matches what SelectedIndex actually accepts. Tests should cover two things: a layer without a camera id shows "[none]" even after a layer with a camera was selected, and rebuilding while the last camera is selected keeps that camera.